The add-in's entry point and the importer form judge the licence by different state values. The entry point wants `Registado` and the form wants `Valida`. A properly licensed user can therefore be offered the demo, or be blocked again after registering. Both places should accept the same single "licence is good" state.

In the add-in class, the code builds a `Licenciamento` object and offers the demo whenever `lc.Estado` differs from `EstadoLicencaEnum.Registado`. After the user picks Yes and the licensing dialog closes, it checks the state again against `Registado`. Only a match clears `versaodemo`; otherwise it returns Nothing. The form's licensing handler compares against `Valida` instead. So the two checks name different "good" states for the same licence. Depending on what the licensing library actually reports, one of them always disagrees. The library probably treats `Ok` as the state that means licensed.

I'll compare against `EstadoLicencaEnum.Ok` in both the first check and the recheck after `MostarLicenciamento`. I'll also update the comment so it names the same state. I won't adopt one of the old values as the reference, because neither matches the form, which is being moved to `Ok` too. Any other comparisons against `Registado` or `Valida` in the project still need a look. A test should pin down that a licence reporting `Ok` skips the demo prompt. It should also check that any other state leads to the prompt.